The oil rig no longer fits the shared collect contract. Its event has a different name from the one the collect interface now declares, and activating it asks for an income flow that the rig never defines. The rig should build and open its flow of income on activation. Each payout should reach collect listeners with the right item, count and source point.

Right now OilRigAbility declares an event called ItemCollected, but ICollectAbility declares Collected, so the rig no longer implements the interface. OnActivated calls CreateIncomeFlow(this), and the class has no such method. I will rename the event to Collected. Any code that subscribed to ItemCollected needs a look so it uses the new name. I will keep a list of flows on the rig, and creating a flow records the source component's transform in an IncomeFlow.

For a payout, I mark the flow active, fill a new ItemContainer whose sourcePoint is the flow's source, raise Collected, and then mark the flow inactive again. I build a new container for each payout rather than reusing one. ItemContainer.Collect adds to the count when the item is the same, so a shared container would inflate later payouts. Because the call is synchronous, isActive is true only while the container is filled and listeners run. The event is raised null-safely, so having no listeners is fine.

The passive update probably drives the payouts through the timer and incomeCooldown; I still need to check that. A test should check several things: one activation gives one flow whose source is the rig's transform; a payout raises Collected exactly once with the expected item, count and source point; the flow reads active inside the listener and inactive afterwards.